When a store item references an Android or iOS IAP ID that the store database lacks, GSStoreItems.GetIAPData() logs the failed assert and then crashes with a null reference. That breaks loading for every item after it. A missing IAP should be reported and treated as unavailable, the way an IAP with an empty product ID already is, and loading should carry on.

In GetIAPData, droidIAP comes from DB.StoreDB.GetAndroidIAP(IAPID) and iosIAP from DB.StoreDB.GetIOSIAP(IAPID). A Debug.Assert checks each one for null, but the assert does not stop execution. Where asserts are stripped or only log, the next line still reads droidIAP.productID (or iosIAP.productID) through Core.Str.IsEmpty, and that throws whenever the lookup returned nothing. The assert already reports the missing entry, so the crash adds nothing useful.

The smallest fix is to guard each empty-product-ID check with a null test, so it only runs when an IAP object was found. If the lookup failed, the variable is already null, which matches what the empty-ID branch does on purpose by setting it to null. An early return is another option, but it would skip the iOS lookup when only Android is missing. Code after this point may dereference these variables and should probably be checked for null handling. A test should use an IAPID missing from each platform and confirm there is no exception and the IAP ends up null. It should also confirm that an IAP with an empty productID still logs the error and is set to null.